Loading a .png info image leaves it depending on a file stream that is already closed, so later drawing or saving of N_Info_image can fail. If decoding throws, the file is also never closed and stays locked. The image should stay usable and the file should always be released.

Today the loader opens a FileStream on imgFilePath, passes it to Image.FromStream and then calls fs.Close(). GDI+ images keep reading from their source stream for as long as they live, so closing it right away leaves N_Info_image pointing at a dead stream. Any later use of the image that needs the pixels can then fail. There is a second problem: if FromStream throws on a bad or non-image file, the Close call is skipped and the file handle leaks.

One option is to leave fs open for the image's lifetime, but that keeps the .png locked on disk. Instead I copy the file into a MemoryStream and build the image from that. The FileStream goes in a using block, so it closes even when decoding throws. I deliberately do not dispose the MemoryStream, because the image still needs it. A test should load a real .png, check the image can still be drawn and saved, and check the file can be deleted or overwritten afterwards. It should also confirm a corrupt .png does not leave the file locked.